When hosts are imported from Active Directory into a Central Server folder, the admin console creates each new host entry with the IP protocol. Imported machines should default to the MRC protocol, matching the default the console offers when a global host is added by hand. Without that, every imported host needs fixing one by one before it can be reached as expected.

The AD import walks the computers in the selected directory context and trims a trailing character from a name when a condition holds. Any name not already in hostEntries goes to selectedFolder.Hosts.Add with HostEntry.HostProtocolType.IP, so every imported host is tagged IP. I'll pass HostProtocolType.MRC there. I won't reuse a protocol from elsewhere, because an imported host has no prior value and MRC is the default the manual add dialog now preselects. The duplicate check is unchanged, so hosts already in the folder keep whatever protocol they had.

Before the import, I build the case-insensitive lookup of existing hosts. It comes from HostEntryList.GetHostEntryList(destinationFolderId), a business delegate in the RoleCentralServer namespace. I'll read HostList.GetFolder(destinationFolderId).Hosts instead, which probably gives the same entries through the business object already used for selectedFolder. That lets me drop the BusinessDelegate using. I still need to check that nothing else in the file needs that using. A test should check that a newly imported host carries MRC and that an existing host is skipped.